Action providers can register loadouts and actions with the Foundation action registry, but players have no way to build their own action packs per loadout. They cannot add extra packs, assign actions to slots, or switch which pack is active. Whatever they set up is also not stored with the character. I want packs to be editable through the registry and saved on the local player's custom data, so a player's layout survives sessions. Invoking a hotbar slot should then run the action assigned to that slot in the active pack of the provider's active loadout.

Today the registry lets a provider register itself and expose loadouts and descriptors. Slot invocation probably goes through the provider's own slot mapping, through TryGetSlotState and Invoke. Nothing holds a player-defined mapping from slot index to action id, and nothing persists one. The need is a pack coordinator reachable from the registry as `actions.Packs`. It should let callers add a pack for a loadout, set a slot assignment within a given pack, and choose the active pack index. InvokeSlot should then resolve the slot through the active pack before it falls back to the provider.

For storage I'm using `Player.m_localPlayer.m_customData` with versioned keys of the form "PRIRONOR.Foundation.Actions.v2.<loadoutId>.Count" and ".Active". That keeps the data tied to the character and lets a later format change bump the version prefix. A separate file would lose the per-character tie and need its own lifecycle. The count reflects an implicit default pack plus each added pack, so one AddPack gives "2" and selecting index 1 writes "1". Edge cases still need handling: an unknown loadout id, indices out of range, and a slot whose assigned action the provider no longer describes. The invocation path also has to check TryGetActionState for the resolved action id rather than the slot state. The test provider returns false from TryGetSlotState, so only the pack path can make the invoke succeed.

The test registers a minimal provider with one loadout and one action. It adds a pack, assigns "test.strike" to slot 2 of pack 1 and activates that pack. It asserts the saved Count and Active values, then invokes slot 2 for the local player's id. It checks both the Success flag and that the provider saw exactly one invocation of "test.strike". Registration sits inside a using block so the provider is removed afterwards.